The grid defines its own private three-state check box column, while the project keeps a shared column type for the same purpose elsewhere. Column type 2 should use that shared type, so that three-state check box columns are defined and behave the same in one place.

Right now the switch that builds columns by type index adds a DataGridViewThreeStateCheckBoxColumn for case 2. That class sits at the bottom of this file, and all it does is set ThreeState = true on a DataGridViewCheckBoxColumn. Cases 0, 1, 3 and 4 create their own column types and are not part of this work. Because the shared column type is probably being brought in line in the other files changing with this one, keeping a second, local copy would let the two drift apart. So case 2 should construct Class17 and the local class should go. The name Class17 is unclear, but it is the type the rest of the project expects.

Before I drop the local class, I need to check that Class17 derives from DataGridViewCheckBoxColumn, or at least behaves like one, and that it enables ThreeState. Otherwise cells would stop cycling through the indeterminate state. I also need to search for any other references to DataGridViewThreeStateCheckBoxColumn, such as designer code or casts, and update them. A test should confirm that type 2 produces a column whose cells allow checked, unchecked and indeterminate values, and that the other type indices still produce the same columns as before.